When a stock type's parent folder is not in the local Realm (it is not synced yet, or it was deleted), building its hierarchy key runs into the missing parent. Such orphaned items should still get a usable key, treated like root items, so loading and sorting do not break.

In two places the code looks up `Parent` with `FirstOrDefault` on `StockTypes`, matching `ParentCode` and `IsFolder`. It then sets `HierarchyKey` to `Code ?? ""` only when `IsRootFolder` is true. Otherwise it takes the other branch, which probably reads from `Parent`. `FirstOrDefault` can return null whenever the parent record is missing locally, so a non-root item with no local parent ends up in that branch with nothing to read. That is the crash or bad key.

The smallest fix is to add `Parent == null` to the ternary condition in both copies, so an orphan falls back to its own code like a root does. I could throw, or leave the key empty, but using the code keeps keys unique and sortable. The copies at both sites must match. It is worth checking whether other code assumes a non-root item always has a parent. Tests should cover an item whose `ParentCode` has no matching folder, expecting `HierarchyKey` to equal `Code`, and one with a null `Code`, expecting "".